If the update check can't reach the web service or otherwise fails, the exception escapes onto the background context and takes the whole application down. A failed update check should be logged and quietly ignored so the app keeps running normally.

CheckForAvailableUpdate is async void, so nothing awaits it. It awaits _playableWebApi.GetLatestUpdateVersion with _versionProvider.Version and assigns the result to LatestUpdateVersion. If that call throws, the exception is rethrown on the captured context with no caller to observe it, and that ends the process. The doc comment already admits the failure "cannot be caught here", which is wrong. The method body is exactly where it can be caught. Changing the signature to return a Task would be cleaner in principle, but the callers probably fire and forget anyway, so the failure would still go unobserved. Wrapping the body in try/catch, sending the exception to Log.Instance.Error, and fixing the comment keeps the fix local.

On failure, LatestUpdateVersion stays at its previous value, so no update is offered. The catch covers everything, which fits because the check is optional. Separately, the update prompt's Close should dispose its timer so it closes only once. A test should make GetLatestUpdateVersion throw and assert that nothing propagates, that the error is logged, and that LatestUpdateVersion is unchanged.